When I remove the last directory in the Solution Manager and it saves, the change is never written to disk. The previous XML file stays as it was, so the removed directories come back on the next load. An empty directory list should be saved like any other list, leaving no directories in the file.

Right now `SaveXmlFile(directories)` in the XML layer only builds the `SolutionManager` root and writes the document when `count > 0`. An empty list skips the whole save and leaves the old file on disk. The UI's `SaveSolutionXmlFile` passes `_directory.ChildDirectories` straight through. The load path calls it when nothing was loaded, and the comments there say that this call does nothing. So deleting the last directory quietly fails to persist.

I'll drop the count guard so the root element is always built and saved. With zero children it is just an empty `SolutionManager` element. I keep the null check on `directories`, so a null list still writes nothing. The two UI comments are now wrong and need updating: an empty list does get saved, and the empty-load branch rewrites the file with no directories. A test should save an empty list over an existing file and check that it reloads with zero directories.